The subdocument type names in PfrSubDocType follow no single pattern. Examples are Y2025_RsvSvod, Y2025_RsvRecs1, RsvRoot, RsvPer, Rsv2026_0_Info and Ndfl_Lists. This makes it hard to tell which form and year a value belongs to. The values should be renamed to one scheme of form, role and year, and every check that uses them, including the 2025 RSV check, needs to keep working.

The 2025 RSV check does three things with subdocument types. It loads the static summary subdocument through GetSpecialSubdoc with PfrSubDocType.Y2025_RsvSvod. For the OnlyCurrent check type, it lists the document's personal subdocuments through GetSubdocsList_Solo with Y2025_RsvRecs1. When it walks the rows, it only handles those whose subdocType equals Y2025_RsvRecs1. The enum is being renamed so that each options/root subdocument becomes RsvOptions<year> and each per-person data subdocument becomes RsvData<year>. In this file that means RsvOptions2025 and RsvData2025. I am renaming the values themselves rather than adding new names beside the old ones, because aliases would keep the confusing names around.

The file's behaviour must not change. fOptRec is still requested with false and cast with "as", so it can still be null, and code that reads it still has to allow for that. The filter in the row loop has to use the same value as the query, or the check will silently skip every person. The other year-specific checks (2020, 2023, 2026), the NDFL checks and the SZV-stage check reference the old names too, so they all have to be updated together, or the build breaks. A test should confirm that the 2025 check still finds the same personal subdocuments and options record as before.